Form tests share one settings store, so values saved by one test leak into the next, and each test currently has to patch settings itself. Every form test, including the upcoming serial relay tests, should start from the default settings and leave no form open afterwards.

Right now ProgramTests implements IDisposable directly, and its Dispose runs Ui.CloseAll on the UI thread, so forms get closed between tests. Nothing resets App.Settings, though. ExitAnsweredNoKeepsSettingsAndCloseBoxSavesThem works around this by setting SCbaud to 14 and calling Save before it opens FormMain. That seeding only makes sense because an earlier test may have left a different value behind. The relay tests I'm adding will need the same cleanup, and copying it into each class invites drift.

So I'll move both steps into a shared abstract base class next to Ui. Its constructor calls App.Settings.Reset(), and its Dispose closes all forms. ProgramTests and RelayTests then inherit from it. Because xUnit builds a new instance for every test, each test starts from the defaults, and the hand-seeding of SCbaud can go. That test still needs to pass, so I should check that the default baud index differs from the 3 it picks. Otherwise the "No keeps settings" assertion proves nothing.